The weld template names and weld types in the specimen model are inconsistent and misleading, for example WeldSet, FixPart, PipeScan, Butt, Tofd and UT. They should be consistent, shape-based names. New specimens should default to the plain V-groove template instead of a set or fixture-style template.

Right now this class sets its default template to WeldTemplateType.WeldSet, and a sibling class defaults to FixPart. Elsewhere the same concepts appear as Butt/Tofd, UT/UT2, V2/VOffset2, PipeScan and FakeLookAlike variants. The weld-template enum and the weld-type enum are being reorganised around geometry. The types become VShape and UShape, and the templates become V, DoubleV, VOffset, DoubleVOffset, U, J and Erw. Once that happens the old default no longer names anything sensible. I want V as the default here and in the sibling class, so a new specimen starts on the simplest V-shape template.

The template selector also has to line up with the new names. For VShape without offset or root it resolves to V, so the default agrees with what the selector would pick for a fresh weld. The template collection should now register V under VShape. I also need to check that nothing, such as persisted setups, still expects WeldSet.

A test should check two things. A newly created specimen reports V as its template. Changing the offset or root flags on a VShape weld should pick VOffset, DoubleVOffset or DoubleV as expected.